When no shared-component MNA region reader is wired in, issuing fails as soon as the traveller's postal code and country are looked up, because the null reader throws. Issuing should continue with the traveller's own address country instead of breaking.

Today NotImplementedSharedComponentMnaRegionReader.GetMnaCountryCodeByZipcodeAndCountryCode throws System.NotImplementedException. That only stays harmless as long as nothing calls it. A traveller with a PostalCode, such as John Smith in Boston with 02101, probably reaches the lookup, and the whole issue then fails on what is supposed to be a harmless placeholder. The return type is already short?, so null is the natural way to say "no MNA region known". The caller should probably treat null as "keep the address country". I still need to check that the caller really falls back that way and does not dereference the result. I am not adding a table of regions to the null class, because it should know nothing.

The summary comment has to change too. It now says any call throws; it should say the class knows no MNA regions, so the traveller's address country is kept. A test should issue for a traveller with a postal code and no real reader configured. It should assert that issuing succeeds and that the country printed is the address country, 840 in the sample.